The Unity container setup in Core references every product-group assembly unconditionally. Because of that, Core cannot be built for a customer or product configuration that ships only some product groups. Leaving one out breaks the build on missing namespaces and types, such as the Jalousie and FireDampersEU data actions or the productgroup DataService. We want each product-group dependency in the container registration to be optional at compile time. A trimmed build should then compile and register only the groups it actually includes.

This file's `InitializeProviders` always registers `IDataService` to `DataService` from `CYSADEX.Productgroup.Services`. The action region always registers four Jalousie actions under "Jalousie."-prefixed keys (`WGKHeightLimitAction`, `AreaLimit4m2Action`, `UpdateAttachmentsStateAction`, `AdjustIntermediateSize`). It also always registers the FireDampersEU `UpdateAttachmentsAction` under "FireDampersEU.UpdateAttachmentsAction". Each of these depends on a using directive for a product-group assembly. If that assembly is absent, the file does not compile.

I'm gating both the usings and the registrations behind conditional compilation symbols. The symbols are named after the assembly: PRODUCTGROUP for the services assembly, and PRODUCTGROUP_JALOUSIE_DATA and PRODUCTGROUP_FIREDAMPERSEU_DATA for the two data assemblies. The sibling container files follow the same per-assembly scheme, so a build configuration only has to define one symbol per referenced project.

I'm not moving to runtime discovery of product groups. That would mean a much larger redesign of how actions get their keys. The preprocessor approach keeps the existing key strings exactly as they are when a symbol is defined.

There is one edge case. The comment notes that the unprefixed "FireDampersUpdateAttachmentsAction" callback registration is bound to a different class and must coexist with the prefixed key. I leave that callback registration outside the FireDampersEU guard, because it lives in the core CallBack namespace. Rules that name the prefixed key will not resolve in a build without FireDampersEU, and that probably needs checking against which rules ship with trimmed configurations.

The project files still need to define these symbols wherever the references exist, or the full build silently loses registrations. A test should build the full configuration and resolve each named `IOCAction` key and `IDataService`. It should also compile a configuration with the symbols undefined.